Two problems with the options file. Under a culture that uses a comma as the decimal separator, such as German, the file's version attribute is read wrongly, so the version check misbehaves. Also, the NicoNico account password is written into the file as readable text. The file should load the same in every culture, and the password should only be readable back under the same Windows user. Existing files must still load.

Loading parses the version attribute with decimal.Parse and no culture, so the parse follows the current thread culture. In de-DE, a dotted value like "5.2" is not read as 5.2, so the comparison against current_version_decimal goes wrong. The value in the file is fixed-format, so I'll parse it with CultureInfo.InvariantCulture. The history list loader has the same call and gets the same fix. The test should switch the thread to de-DE, save a fresh OptionInfo, reload it and expect FileVersion 5.2M. It should also load the example history and expect 3.5M.

For the password, the NicoNico element currently stores this.password in a plain "password" attribute. On save I'll write only a "protectedPassword" attribute: the UTF-8 bytes passed through ProtectedData.Protect with DataProtectionScope.CurrentUser, then Base64-encoded. That ties the stored value to the Windows user. On load I keep reading "password" so older files migrate, and let "protectedPassword" override it when present. A null password is saved as an empty string, so after a round trip it comes back as "" rather than null. Callers that check for null probably need a look. The file also needs the System.Security.Cryptography and System.Text usings. Unprotect can throw if the file is opened under a different user, so the surrounding load error handling needs a look. A test should pin the round trip: save a password, reload it, and get the same text back.